Callers of the character info popup that have no costume data on hand must still build and pass a costume argument whenever they set slot info or toggle the costume help/preview. These calls should work without a costume, so such call sites are simpler and read more clearly.

Right now `SetInfo(int index, sbyte scSlot, CostumeData cData)` and `SetCostumeInfoHelp(bool state, CostumeData cData)` both require a `CostumeData` argument. `SetCostumeInfoHelp` stores it in `m_lpSetPreviewTarget` next to `m_bSetPreviewState`, so a language change can rebuild the popup. Callers that have no costume, such as those that only hide the help or set non-costume slot info, probably pass an explicit null. I'm giving `cData` a default of null in both signatures. That keeps every existing call source-compatible and is lighter than adding overloads that would just forward to the same body.

The edge case is null reaching the bodies. `SetCostumeInfoHelp` already assigns `cData` straight into `m_lpSetPreviewTarget`, so whatever rebuilds the popup on a language change needs a look to confirm it tolerates a null target. The rest of `SetInfo` also needs a check for null-safe use of `cData`. The index handling stays the same, with 7 mapped to -1, so a test should pin down that calling both methods without a costume behaves the same as passing null explicitly. The callers in other files can then drop their explicit null arguments.